The version 1.26 data-model migration no longer builds against the current data model library. It still uses the old ownership value for application-owned elements and imports namespaces it does not use. It should compile again and still create the NoEmptyOvertimeCorrection validation rule as application-owned, so upgrades from older databases keep running. The sibling migration scripts need the same clean-up.

Today this migration builds a validation rule named NoEmptyOvertimeCorrection. It uses the condition "Current.OvertimeInHours <> Null" and a fixed ElementGuid, and it sets Ownership to Ownership.Application. The Ownership enum probably now spells the application-owned value as ApplicationSpecific, so that reference breaks the build. I could add an alias back onto the enum, but that would keep a stale name alive for every caller. I'd rather point the migration at the current member. The ElementGuid, the condition and the message stay as they are, so the rule keeps its identity and its behaviour. Still to check: whether rules already stored with the old ownership value read back as the same ownership.

The file also imports namespaces it never touches, such as Common.Resources, ActionPanes, Security, the StandardEntities and StandardSecurity resources, Reporting and SourceCode. Some of these may no longer exist. I'll trim the imports to what the file actually uses. The other version migrations (1.29 through 1.78) get the same kind of edits. A test should check that the 1.26 migration compiles, adds the rule with application-specific ownership, and keeps the GUID unchanged.